In the host-built slot game, the free-spin start window comes up over the reels, but the reels stay at full brightness behind it. Its start button also does nothing, so free spins cannot begin from it. The reels should dim while that window is showing and return to normal once it closes, and pressing its button should start the free spins.

Right now FreeSpinScene.Build takes no arguments and is called before FreeSpinUI is added. StartBar creates the window and a bare StartButton with nothing attached to it. Nothing links the start bar to the Game/Reels/Darkener panel, so activating the bar leaves the reels untouched. To fix that I'll add a DarkenReelsOnActivate component to the start bar, so the dimming follows the window's own activation and deactivation. The other route would be to have every caller toggle the darkener by hand. The button needs a target, so the scene builder has to receive the FreeSpinUI game object. I'll reorder the host setup so FreeSpinUI is created first and passed into Build. Then a MessageOnClick can send OnStartFreeSpinPressed to it. I still need to check that FreeSpinUI actually handles that message.

The test should pin down both directions. It activates StartBar, waits 0.5 and reads Darkener's UIPanel alpha, expecting 0.6. Then it deactivates the bar, waits again and expects 0. The waits let any fade finish before each read.